Progress reporting for email transfers throws an OverflowException when the total size is 0 or unknown. Both receive and send progress should instead report 0 percent in that case, so a transfer of unknown or empty size doesn't crash on its progress update.

Right now the constructor stores size and received, then computes mProcessValue by dividing received by size as floats, multiplying by 100 and passing the result to Convert.ToInt32. If mSize is 0, the float division gives NaN (0/0) or infinity, and Convert.ToInt32 throws OverflowException. The existing comment even says so. The send-progress class elsewhere uses the same formula and has the same fault, so both need the fix.

I'll guard on mSize > 0 and report 0 otherwise. Checking only for zero would miss a negative size, which probably means "unknown" here, and that would give a meaningless negative percentage. The existing cap at 100 stays in place for received larger than size. Tests should cover size 0, a negative size, the normal case of 512 of 2048 giving 25, and received above size clamping to 100, for both the receive and send classes.